Rapidly clicking reload or void on the supply and sale windows can still start overlapping requests, even though each action is meant to be blocked while one is in flight. A second click made during a pending load or void should be ignored until the first one finishes, so duplicate loads or void submissions never run.

In RetrieveRechargeOrders and DoZf, the in-flight check on `_loading` or `_isOnJsOrder` sits inside the try. The cleanup at the end of that try, probably a finally, resets the flag. So when a second call hits the guard and returns early, that cleanup still runs and clears the flag while the first call is still awaiting. A third call then passes the guard and overlaps the first. The fix is to move the check and the flag set above the try, so only the call that set the flag is inside the block that clears it. I could instead keep the guard inside and track ownership with a local bool, but that adds state for no benefit. In DoZf, `success` stays declared before the guard, which does no harm.

The sale window's RetrieveRechargeOrders and DoZf have the same shape and need the same fix. A test should start one call that stays pending, make a second and a third call, and check that neither of them issues a request until the first completes and clears the flag.